The configuration section's collection properties each cast the base indexer value into a local variable and then return that variable. That adds noise for no benefit. As part of a wider tidy-up of the terminology checker, these getters should read as plain direct returns and behave exactly as before.

Right now the getter for the terminologyValidationItemCollection element pulls base["terminologyValidationItemCollection"] and casts it to TerminologyItemCollection. It stores the result in a var named collection and returns it. The DocumentCodeToTemplateId getter does the same with an explicitly typed local. Nothing else happens between the assignment and the return, so the locals and the doubled parentheses around the casts are just clutter. I'm cleaning up the same pattern elsewhere in the project: the string.Join results, the ValidationResult locals, and misspellings like acutalDisplayName, attibute, rootAttribut and reSets.

I'll return the cast expression directly and keep the explanatory comments about the element names and the add/clear/remove entries. The indexer keys stay the same, including the casing of "DocumentCodeToTemplateId", and the casts stay explicit. That means a wrong configuration type still fails the same way it does now. There is no behaviour change to test. The existing tests that load the configuration and read both collections should simply keep passing.